The file inside the Pellarex.Importatore namespace, like many files across the solution, carries a long tail of using directives for namespaces it never references. This clutters the header and hides the file's real dependencies. The cleanup is wanted without any change in behaviour.

The header of this file imports many Pellarex namespaces that nothing in the body appears to use: RemoteFactories, Utility, the EstroAF data and snapshot utilities, TBridge and TBridge.Entity, the Magazzino, Qualita, Manutenzioni, MiePratiche and Consortium entity namespaces, and EstroAF.Engines.Entity. They were probably left behind as the code moved around. The header keeps what the file actually relies on: the Pellarex root, EstroAF, Engines, Common, Enum, Factories and System.Data.SqlClient. The same cleanup runs across other files in the solution.

In C#, an unused using directive changes nothing at runtime, so removing one carries little risk. The one catch is a type that resolves only through a dropped namespace, or a type whose resolution shifts once an ambiguity goes away. I want the compiler, not a text search, to settle that.

No unit test applies here. The check is that the project builds cleanly with no new errors and no changed type resolution, and that existing tests still pass.